When a Modbus filter is reset to defaults or removed, the tags it held still report that filter as their selected filter, even though the filter no longer lists them. Tags should be cleanly detached so they don't keep pointing at a reset or discarded filter. Separately, removing a tag after the filter's tag list is gone should not fail.

Right now `RemoveTag` clears `tag.SelectedFilter` before dropping the tag from `_tags`, so single removals keep both sides consistent. `ResetDefaults` and `Remove`, though, just call `_tags.Clear()`, and `Remove` also sets `_tags` to null. Every tag that was in the list keeps its `SelectedFilter` pointing at this object, which leaves a dangling back-reference. And once `Remove` has nulled `_tags`, a later `RemoveTag` call dereferences null in its `Contains` check.

I could loop and call `RemoveTag` for each tag, but it's simpler to clear the back-reference inline. I only null it when it still equals `this`, so I don't undo a tag that has already been reassigned to another filter. I iterate over `_tags.ToArray()` because setting `SelectedFilter` may call back into this filter and change `_tags` while the loop runs. That setter's behaviour still needs a look. `RemoveTag` also gets a null guard on `_tags`. Tests should check that after reset or removal each former tag's `SelectedFilter` is null, that a tag already moved elsewhere keeps its new filter, and that `RemoveTag` after `Remove` does not throw.